The documents controller (Documente, Detalii, ListaDeDetalii and the order-line actions) still depends on the old EVLAVIK business and repository assemblies for its document types and document utility. The rest of the application is moving off those assemblies onto its own data and business layer for the company database. While this controller keeps pointing at EVLAVIK, the web project cannot drop that dependency and may stop building once it is gone. The controller should work against the application's own layer and return the same JSON to the pages as it does today.

Today the controller names everything in full. Documente builds a List of EVLAVIK.Repository.EVLAVIKCompany.GestiuneDocument and creates an EVLAVIK.Base.Business.MaintainGestiune.MaintainGenericDocument.GenericDocumentUtility. Detalii gets one GestiuneDocument from GetDocumentByID on that utility and serializes it with Newtonsoft. ListaDeDetalii serializes a new, empty List of GestiuneDocumentDetaliu. The three action bodies that read the form also create the same utility inside their try blocks. There is also a using for EVLAVIK.Base.Business.MaintainDocument, and nothing in this file seems to rely on it.

The problem is only the dependency. The replacement layer mirrors the old one: it has a GenericDocumentUtility in VBM.Base.Business.MaintainGestiune.MaintainGenericDocument, and GestiuneDocument and GestiuneDocumentDetaliu sit in VBM.Repository.VBMCompany. Because the shape matches one to one, I only need to swap the namespace roots in each fully qualified name, EVLAVIK to VBM and EVLAVIKCompany to VBMCompany. I will delete the MaintainDocument using rather than look for a VBM equivalent, since this controller does not appear to use it.

I could add using directives and shorten every reference, or add an alias at the top. Both would be tidier. But the file already uses fully qualified names everywhere, and other controllers being moved at the same time keep their structure too. A straight rename keeps the change mechanical and easy to review. It also does not touch the logic, so the status handling in Documente and the empty list in ListaDeDetalii behave exactly as before. Tidying the style can come later on its own.

The main risk is in what gets serialized. Detalii and Documente return these objects as JSON, so the property names on the new GestiuneDocument must match what the pages read. The new utility refers to ID_DocumentType, ID_DocumentStatus, ID_User and DocumentDate, which suggests the same column-style names. I still need to check the full class against the views' scripts. I also need to see what the new GetDocumentByID returns for an unknown id; if it returns null, Detalii will send back "null" as before. ListaDeDetalii will still return an empty JSON array whatever partner_id and status it gets, because the list it builds is never filled.

Beyond this file, the other controllers need the same namespace moves: partners, points of work, users and the CityUtility call. The web project's references need to point at the new layer and no longer at EVLAVIK. I should search the whole solution for any remaining EVLAVIK identifiers, including views, since Razor files can name these types directly. I also need to confirm that the new GenericDocumentUtility really provides GetDocumentByID and whatever Documente calls in the branches that depend on status.

For tests, the first check is that the solution builds with the EVLAVIK assemblies removed. After that, a test should pin down that Detalii for an existing id returns JSON with the same property names and values as before. It should also pin down that ListaDeDetalii returns an empty array. Documente needs a check for both a zero status and a non-zero status, so the list it serializes keeps the same fields.